The synchronisation code creates info objects that nothing ever reads. In the file comparison loops a FileInfo is built for each source and target file, and in the directory walk a DirectoryInfo is built for each subdirectory. This is dead work and clutter. It should go, with no change to how files are compared or copied.

In the source loop, the bidirectional target loop and the subdirectory walk, each iteration allocates an info object and assigns it to a local named SourceInfo. The rest of the body works only on path strings: it calls ConverttoTarget or ConverttoSource and checks the lists with Contains, or it checks the SynchroFilters folder filters. The target loop even names its local SourceInfo although it wraps a target path, which misleads anyone reading it. Building these objects costs an allocation per entry and tells the reader there is metadata in play when there is not. The filesystem is probably not touched until a property is read, so the risk is only confusion and allocations.

I am deleting the three declarations outright rather than renaming them or putting them to use. The size and time comparisons probably happen elsewhere. I need to check that nothing below each removed local reads SourceInfo, otherwise the build breaks. The same tidy-up in the other files, such as dropping unused locals and the redundant ToString, goes along with it. There is no new behaviour to test. The existing sync tests should pass as before.